The COM interop interfaces for the ANPR SDK (IAnpr9 and the rest of the IAnpr chain, IAnprImage and IAnprEvents) mark their type-library flags with bare hex numbers. Readers cannot tell what those mean. The flags should be readable while keeping exactly the same values.

Right now IAnpr9, like its siblings from IAnpr through IAnpr10 and IAnprImage, carries TypeLibType((short)0x10c0). IAnprEvents carries TypeLibType((short)0x1000). Nothing is broken, but a reviewer has to decode the bits to learn the interface is dual, non-extensible and dispatchable. 0x10c0 is exactly FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined, and 0x1000 alone is FDispatchable. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR the named members together and store the same value without casting a literal.

I'm doing this for the whole family at once so no file keeps the old magic number. In each one I leave the GUIDs, DispIds, method order, InterfaceType and the other attributes alone, because the vtable layout and dispatch depend on them. System.Runtime.InteropServices is probably already imported because ComImport is used, but I'll confirm that in each file. A test should read TypeLibTypeAttribute.Value through reflection and confirm it is still 0x10c0 for every IAnpr*/IAnprImage interface and 0x1000 for IAnprEvents.